In the log scroll view's update logic, a local accumulator is named as if it were a member field and as if it counted lines. It actually sums the pixel heights of the log text objects. The misleading name makes the trimming and scroll-position code hard to read and easy to misuse. I want it renamed so it plainly reads as a local holding the total text height, with no change in behaviour.

Right now the method declares a local float called m_logTextContainerLineCount. It is filled by summing lineRectTran.sizeDelta.y over every entry in m_logTextLineCountList, so it holds a height, not a line count. The "m_" prefix breaks the convention the class uses for fields such as m_contentRectTran and m_viewportRectTran. The value is then used in three places: the while loop that destroys the oldest entries while it exceeds m_contentRectTran.rect.height, the subtraction of each destroyed entry's sizeY, and the check against m_viewportRectTran.rect.height that decides whether to reposition the scrollbar, where it also becomes contentShowH. A reader could easily take it for a persistent field or think it counts lines.

I'll rename it to logTextHeight at the declaration and at all of its uses. Nothing else changes: the same comparisons, the same Input.GetMouseButton(0) guard, and the same destroy-from-index-0 order. I'm not renaming m_logTextLineCountList or TextAndLineCount in this pass, because those names reach beyond this method and other code probably depends on them. That still needs a check before touching them. A test should confirm that trimming and scroll positioning behave exactly as before: the oldest entries are destroyed until the summed height no longer exceeds the content height, and the scrollbar only moves when that height exceeds the viewport and no touch is held.